Saving a job through this business rule does several things wrong. BL-file-to-goods links are written before the job's transaction even starts, so a failed save still leaves links behind. A goods row is not linked to a BL file if that file is already linked to any other goods row. Deleting a charge, or disabling a job, does not bring the affected account totals up to date. Ordinary jobs in the port-based numbering branch draw from the air job sequence. Job saves should be all-or-nothing, and links, account totals and job numbers should be correct.

Right now the goods loop calls new JobBLFileGoods().Update(theJobBLFileGoodsData) directly for both added and modified goods rows. That runs before the SqlTransaction is opened, and the comment admits the links are saved outside it. If anything later throws and the transaction rolls back, the links still point at a job or goods rows that were never saved. I would rather not push the transaction into JobBLFileGoods.Update, because that call takes no connection or transaction and would need reworking in another class. So I'll collect each link data set in a local ArrayList and save them only once the finally block has closed the connection and success is true. This is still not atomic. If the job commits and a later link update fails, the links are missing, but that is a much better outcome than orphaned links after a rollback.

For modified goods rows, the existing-link check queries JobBLFileGoods by JobBLFileID alone. So once a BL file is linked to any goods row, no other goods row of the job can ever link to it. The check should also filter on the current jobGoodsID, escaping quotes the same way as the file ID, so a link is skipped only when this exact pair already exists.

The balance section has two related faults, the second caused by calling AcceptChanges on jobBalanceInfoData before the accounts are recalculated. Deleted info rows are only removed from the JobBalance data. Their AccountID is never added to accountIDs, so the account keeps counting money that no longer exists. I'll read AccountID during the same RejectChanges window already used for JobBalanceID and queue it once. Table.Select on current rows should already skip deleted rows when the account is summed. Disabled jobs clear AccountID on the JobBalance row, but the info row still carries it, so the recalculation picks those charges up again. To skip them I need the row state, which means AcceptChanges must not run early. I'll move it into the commit path next to the other AcceptChanges calls, and skip Modified info rows when jobStatusID is "Disabled". That is probably every charge of a disabled job, but it is worth confirming that no unrelated modified charge on a disabled job should still count. The move has a side benefit: if the transaction fails, the info data keeps its pending changes and the save can be retried.

In the job-number branch, Pin and Cai use their own POD sequences. The fallback asks NextPODJobID for "JobAirID", which makes ocean jobs consume air numbers. It should use "JobID", and the comment should say so. I still need to check that a "JobID" port-based sequence key exists wherever NextPODJobID reads its counters.

I'll also bring the comments in line with the code. The balance comments should say that the account is recalculated without the disabled charges, and that deleted rows give up both JobBalanceID and AccountID. The "Only modified charges" wording no longer fits now that deleted ones are queued too.

Tests should pin down several things. A forced failure after the goods loop writes no JobBLFileGoods rows and leaves jobBalanceInfoData changes pending. Two goods rows can both link to the same BL file, while re-saving one of them adds no duplicate. Deleting a charge with an account lowers that account's totals. Disabling a job recalculates its accounts without its charges. A non-Pin, non-Cai job in that branch draws its number from the JobID sequence and leaves the air sequence untouched.